The yes/no question text is split on "&" into up to four lines. When a segment has leading or trailing spaces, the lines come out cut in the wrong place: characters from the next segment leak in, or the end of a line is lost. Each line should hold exactly its own segment however the separators are spaced, so the questions display correctly.

Each line-splitting step looks for "&" with Strings.SIndexOf on Pytania_sep_ as it stands, untrimmed. If nothing is found (index 0), it falls back to Strings.SLength(Pytania_sep_) + 1. The text that position is then applied to is, as far as I can tell, the trimmed form of Pytania_sep_. If there are leading spaces, the index counts characters that trimming has already removed. So the cut lands that many characters too far and pulls part of the next segment, or the separator itself, into the line. That fits the symptom. I still need to check the slicing code just after each step to confirm it works on Strings.STrim(Pytania_sep_).

The simplest fix is to search Strings.STrim(Pytania_sep_) for "&", so the position and the text it indexes are the same string. Trimming the stored variable once would also work, but it would change what Pytania_sep_ holds. The comment on the last step notes that it still holds the fourth segment when the step ends, so I would rather not touch it. All three search points need the same change. The not-found fallback still uses the untrimmed length. That is at least as long as the trimmed text, so it should still mean "take the rest". A test should feed segments with leading and trailing spaces around "&", including a final segment with no separator, and check that each line equals its trimmed segment.